Grid rows can't yet be edited through a row edit template. The template class is only a placeholder, there is no way to attach one to a layout or band, and the row-selector template button neither draws nor responds. Users want to assign a template, list the columns it should show, and have a row-selector button open it for that row. OK should write the values exactly as an in-place edit would, keeping the template open when a value doesn't convert. Cancel should discard the changes.

Today UltraGridRowEditTemplate is an empty ContainerControl with only DisplayMode and IsShown. RowSelectorEditTemplateUIElement has nothing but a constructor. UltraGridOverride has no template setting. Its Resolve helper is constrained to struct and treats a setting as unset when Convert.ToInt32 gives 0, so it cannot resolve a reference-typed setting such as a template. I'll drop the struct constraint and compare against default(T). Enums keep their "0 is Default" meaning, and a null template counts as unset. RowEditTemplate and RowEditTemplateUIType go on the override. Only the UI type is serialized, because the template is a control. Both are copied in the copy-from path.

The template gets a caption and a text box per added column, plus OK and Cancel kept last in the tab order. Show fills the captions from the band's column headers and the boxes from the cells' texts, hosts the template in a dialog over the grid, and shows it modal or modeless according to DisplayMode. Commit has to go through the same path an in-place edit uses, so that BeforeCellUpdate fires. A refused or unconvertible text keeps the form open. Cancel checks IsShown first, because in the modal case the CancelButton's DialogResult may already have closed the form.

The selector element draws a small form glyph. It acts only on a left press outside the selector's resize area, and only on data rows. It activates the row first and shows the template only if activation succeeds. The row probably needs a RowEditTemplateResolved accessor, and cell clicks on that row must not enter edit mode while the modeless template is up; both still need wiring elsewhere. The test should pin the full sequence. A click activates the row and opens the template with the caption filled in. A cell click then opens no edit box. "x" leaves the form open and the data unchanged. "12" closes it, with BeforeCellUpdate seeing 12. Reopening, typing 40 and pressing Cancel keeps 12.